In the constraint finder dialog, asking the embedded page for help does nothing. The page's help request is never connected to the dialog, so the topic it names is dropped. The help request should reach the dialog together with its topic, so that help for that topic appears. This fills the same gap the choose-database dialog has.

Right now CreateConstraintFinderContent builds the ConstraintFinderService over the project database's unit system and hosts it at +204 as the "ConstraintFinder" page. Its OpenHelp event is never subscribed. The summary gives the reason: the dialog's delegate proxy has no handler for it. So I add an OnOpenHelp handler to GConstraintFinderDialog's proxy. It forwards to a Module1 handler that calls ShowConstraintFinderHelp with e.Topic, next to the home page's handlers. I wire OpenHelp through GetOrCreateDelegateProxy over the dialog's delegate map, so the proxy's native target is the one that detach() later clears. A bare managed lambda would not be tied to the dialog's lifetime in that way.

That means the constructor has to pass its delegate map in. No managed line fixes its offset. The 12 bytes between the positioning base at +188 and +204 could hold it plus one 4-byte member in either order, so I take it as a parameter instead of computing an address. Every caller of CreateConstraintFinderContent probably needs to pass the map too. A test should check that raising OpenHelp calls ShowConstraintFinderHelp with the topic, and that the proxy throws ArgumentNullException after detach.